The abstract layout stage base only implements the internal stage interface and can only chain internal layouters. Anything implementing the public ILayouter, such as a component layouter handing each part back to its owner, cannot be set as a stage's core. Stages should be usable as public ILayoutStage objects whose core can be any ILayouter.

Today eval_bq implements eval_ay and keeps its chained core as an eval_c. eval_a7 and eval_a8 read and write that core under the internal type. The public ILayoutStage extends ILayouter, but its accessors are named GetCoreLayouter and SetCoreLayouter, so nothing lines up with the base class. I want the base class itself to implement ILayoutStage. I also want the chained field and both accessors typed as ILayouter, so a plain ILayouter can be chained, like the private CoreLayouter the layouter base passes to its component layouter. I considered a small adapter that wraps an ILayouter into an eval_c. I am not adding one, because it would add a layer for every chained call.

To let the existing virtual eval_a7 and eval_a8 satisfy the interface directly, the ILayoutStage members take those names. That means every caller of GetCoreLayouter or SetCoreLayouter must move, including the wrapping stage that checks GetCoreLayouter for null before its core run. A null core stays allowed, and the checks still pass when it is null. Code that still passes eval_c values needs a look; it probably still compiles only if eval_c is an ILayouter. A test should set a plain ILayouter as a stage's core and read it back unchanged through eval_a7. It should also cover a run with no core set.